When a user tries to resend the anamnesis questionnaire or the e-mail to a patient within the "do not resend" period, the warning states a wrong remaining time. It says the anamnesis or e-mail is still valid for more months or weeks than the configured period allows, and the longer ago the last send was, the larger the number gets. The valid-until date in the same message is right, so the two contradict each other. The message should give the time actually left until that date, so staff can decide correctly whether to send anyway.

In MainWindow, both resend warnings build a sentence of the form "De anamnese is nog N maand(en) geldig tot …" and "De e-mail is nog N week/weken geldig tot …". N is computed as the delay setting minus a DateDiff between the current time and the last send date. The same expression also picks between singular and plural when it equals 1. The valid-until date that follows uses DateAdd on dLastSend with the full delay, and that part is fine.

The bug is the argument order of DateDiff. VB's DateDiff(interval, date1, date2) returns date2 minus date1. The code passes Now first and dLastSend second, and dLastSend is always in the past inside these branches. So the result is zero or negative, and subtracting a negative number adds the elapsed time to the delay. A questionnaire sent two months ago with a six-month setting is reported as eight months left instead of four. The e-mail branch has the same mistake with DateInterval.WeekOfYear and DelayTimeInMonths_EMail, which despite its name holds weeks.

The fix is to swap the two dates in all three places per branch: the equality check for the singular form and both string concatenations. Then DateDiff gives the elapsed months or weeks as a non-negative count, and delay minus elapsed is the time left. I'm keeping DateDiff and not switching to something like a TimeSpan in days. The rest of the block already works in calendar months and weeks through DateAdd, and keeping the same unit keeps the number in line with the valid-until date. Computing the expression once into a local would be tidier, but the point here is the wrong sign.

Edge cases come from how DateDiff counts. With Month, it counts month boundaries crossed, not whole months. A send on the 31st looks one month old on the 1st of the next month. With WeekOfYear it counts week boundaries based on the first day of the week. Near the end of the period the count of boundaries can reach the full delay while the guard against DateAdd(…, -Delay, Now) still passes. In that case the message can say zero remaining, which deserves its own look. The singular/plural choice only switches on exactly 1, so zero falls into the plural wording.

A test should fix Now and dLastSend. For example, a send three calendar months back with a delay of six should give three months, not nine. A send in the current month should give the full delay. A send exactly one boundary before the end should give the singular "maand" or "week". The e-mail path needs the same checks in weeks, with a week boundary in between. The test should also confirm that the valid-until date is unchanged.